The test harness that answers dialogs for the demo form cannot cover the failure path of image captions. A test needs the chosen file to vanish after the dialog accepts it but before the form loads it, so the "Out of caption memory" error appears. Under Mono the harness also hangs: closing a file dialog too early deadlocks it, and message boxes shown from other threads don't close reliably.

Right now the harness's timer walks the open forms. It answers a file dialog right away by typing FileAnswer into the dropdown combo and clicking Open, and it closes any other box with f.Close() from the timer's thread. Two things go wrong on Mono. First, the file dialog is still building the folder's thumbnails when we click Open, and closing it then deadlocks. The simplest fix inside AnswerDialog is to count ticks in a private FileDialogTicks counter and only act on every tenth one. On the other ticks it returns True, so the caller skips the dialog rather than closing it. That delay is crude but needs no knowledge of Mono's internals. Second, a message box can belong to another thread's modal loop, so I close it with BeginInvoke(f.Close) on its own thread instead of calling Close directly.

For the new failure test I add a public DeleteAnswerOnClose flag. When it is set, I hook the dialog's FormClosed event to delete FileAnswer, so the file is gone before the form uses the name. The handler has to be attached only on the tick that actually answers, or every skipped tick would add another one. The test should expect the caption-memory error box and then reset the flag.